In the block that copies optional settings onto the request, each setting is first stored in a throwaway local, checked, then read again from the source. The locals add clutter without purpose. Tidy this block and keep behaviour exactly the same.

Today each optional setting (Timeout, the follow-redirects value, UseHttpContinue, MaxRedirects) is read into a nullable local. The code tests that local's HasValue, then ignores it and assigns from Source again, for example Source.Timeout.Value. The local is used only for the test, so the code reads the value in two different ways, which looks inconsistent.

I could keep the locals and assign from their Value. I prefer to drop them and test Source directly, so the check and the assignment both read from Source. The number of reads does not change. Timeout, UseHttpContinue and MaxRedirects were each already read twice, once into the local and once for .Value, and GetFollowRedirects() is still called once for the check. Any getter side effects therefore happen as often as before. The assignment targets are not touched. A test should confirm that each setting with a value is copied to its request field, and that a null setting leaves the request's existing value unchanged.